This file carries using directives for namespaces it no longer uses: data reader, cache loaders, expiration and common serialization. They add noise, create dependencies that aren't needed, and get in the way of the broader namespace cleanup happening across the caching code. Only what the file actually references should remain.

The file's header imports Alachisoft.NCache.Common.DataReader, Alachisoft.NCache.Runtime.CacheLoaders, Alachisoft.NCache.Expiration and Alachisoft.NCache.Common.Serialization next to the serialization, data structure, caching, util and JSON namespaces. I believe none of those four is still referenced in the body. The change is to drop them, keep the remaining directives in their current order, and leave the code untouched. Sibling files are being moved onto consistent NCache namespaces as well, so references that don't resolve or aren't needed should go now.

The thing to watch is a type that quietly resolves through one of these namespaces, such as an extension method or a helper in Common.Serialization or Expiration. I still need to search the body for that. If anything turns up, I keep that one directive. The check is that the project compiles with no new errors. Since behaviour doesn't change, the existing serialization round-trip tests should pass as they are.